After a new day starts, the daily counters reset again every time the main page is shown, not just once. Video-ad rewards and the other daily limits never move past their first tier that day. They should reset once per new day and then count normally.

In OnGetServerTime, a backid of 0 or less only records DailyBonusLocalTime. A backid of 1 advances the seven-day cycle, and 2 or more restarts it at day one. In either of those cases, FreeGold, UpgradeSpeedCount and FixSpeedCount are zeroed and then InitDailyRewardState runs. Nothing in that reset path records that today's new day has been handled. So every later server-time request, which probably fires on each main page show, is still judged a new day, and the counters are wiped each time.

I'll call Adunion4Unity.Instance.SetTime() at the end of the new-day block, after the counters are zeroed. I expect it stores the current day so the next check no longer reports a new day, but I still need to read SetTime to confirm. A local flag in this method would stop the repeat here but would leave the day judgement stale elsewhere. Storing the day at the same place the reset happens ties the two together. The path for backid 0 or less must stay as it is, and both backid 1 and backid 2 or more need the call.

A test should cover the day after day 7 was left claimable. It should log in a day later and go through the video-ad trip to the main page several times. It should then check that the reward steps X5, X5, X5, X200 rather than staying at X5, and that cash and gold end at 1200 and 25.